The text view code is hard to read because the members it uses on the document's tree nodes have vague or misleading names. There is a pair-valued `SpanBounds` whose `First` and `Second` mean start offset and length. There is a long `GetCurrentOrderedIndexWithinParent`. `GetElement` quietly creates the element when none exists. Anyone changing caret movement, line lookup or virtualization has to work out what each member means before touching anything. I want these members to have clear names that say what they do, used the same way everywhere, with no change in behaviour.

The text view walks the document tree all the time. It reads the root's `Children` to lay out and virtualize lines, and it asks a node for `GetCurrentOrderedIndexWithinParent()` when it climbs toward the root. It reads `SpanBounds.First` as a start offset and `SpanBounds.Second` as a length. It calls `GetElement()` to get a `RichTextElement`, even for lines that have no element yet. Each call works, but the names hide what they mean. `Second == 0` is really a zero-length test, as the comment about an empty preceding sibling says. `GetElement` builds the element on demand, as the comment in `RichTextElementCollection` about a node producing its element on demand says.

So I am renaming the node surface. `Children` becomes `ChildNodes`. `GetCurrentOrderedIndexWithinParent` becomes `GetIndexInParent`. `SpanBounds.First` and `SpanBounds.Second` become `Span.Start` and `Span.Length`. `GetElement` becomes `EnsureElement`, and the element that is already cached is read as `Element`. With these names, `index > 0 && ChildNodes[index - 1].Span.Length == 0` reads as the empty-line check it is. The backward move into a sibling block, taken only when `Span.Length > 0`, now plainly means "only if the block has content". The binary search in `FindCompositionLineIndex` now compares `Span.Start` values, which matches its comment about children being ordered by offset.

I could keep the old members as thin forwarding wrappers, or mark them obsolete and migrate over time. I would rather not. That leaves two names for each concept, and the confusing ones would keep showing up in new code. The members are used inside the project, so a single rename is the cleaner path, and the compiler will flag every caller I miss.

Behaviour must stay exactly the same, so I keep every condition and bound as it is. Code that climbs toward the root still returns null when the index is below zero. The loops still stop at `IsRootCompositionObject`. The anchor is still clamped to `newDocumentCount - 1` before `_anchorComposition` is taken from `ChildNodes[_anchorIndex]`. The check that compares `ChildNodes.Count` against `_documentCount` still triggers `UpdateVisualLineNodes`. A line whose `EnsureElement()` returns null is still skipped when nodes are realized, and it still counts as one estimated line height when measuring. The binary search still falls back to a linear search when the match is not the same node.

The rename reaches beyond this file. `ParagraphTextSource2` reads start offsets, lengths, node kinds, child lists and elements through the same node type, so it has to use `StartOffset`, `Span.Length`, `Kind`, `ChildNodes`, `Element` and `EnsureElement` as well. `RichTextElementCollection` reads the child count and the element by index, with the same fallback from the cached element to the created one. The document property registrations in the documents namespace also move to descriptive names for their registration call and invalidation modes. I still need to check any remaining callers the build turns up, along with tests that reach into the node API.

Since no logic changes, the existing text view tests should pass without edits, and that is the main check. I want them to cover a few cases in particular. Finding the previous line next to a zero-length sibling should return the empty line. Moving the caret backward into a non-empty block should land on its last line, and moving into an empty block should not. Anchor updates after lines are inserted or removed should keep the anchor in range. Finding a line's index should return the right one both when start offsets are distinct and when they are equal, since equal offsets take the linear fallback.